The test game world has only one level. After the player wins level 1 there is no second level to move on to, so the flow that follows a win cannot be checked. The level-specific map scripts are also never built: the glowing clouds (MoveGlowClound), the zone-6 house (MapHouseZone6) and the Halloween map (MapHalloween). There is an ordering problem too: map scripts that look up the current level when they start may run before the game has picked that level. I want a second, cloud-type level in the test world, these map pieces included, and level selection settled before any script starts.

Today the builder sets up the map with the CloudCover background scroller and the CloudStart asset, then the ship, and adds only Level1 to controller.listLevel. Level1 has its paths, islands and three enemy waves, but none of the map decoration scripts. In GameController, Awake only creates the FSM. Start picks the endless level when the mode is Endless, calls InitPlayer and InitModeEndless, and then moves to Prepare. Unity does not promise the order in which different objects' Start methods run. The map scripts probably read the current level or map in their own Start, so they can run before GameController.Start has chosen the level. Building those scripts into the world would make the tests depend on that order.

My fix is to move the endless level pick and InitModeEndless into Awake, right after the FSM is created. Every Awake finishes before any Start, so the level is ready when the map scripts look for it. InitPlayer and the change to Prepare stay in Start, so the player still starts where it did. Setting a script execution order would also work, but it hides the dependency in project settings. Moving the setup into Awake keeps the reason in the code, and I'll leave a comment there explaining it.

In the builder, I add a glow-cloud scroller under the map with two cloud transforms as its children. Level1 gets a MapHouseZone6 whose Fx_SunSight object starts inactive. Level2 is a Cloud-type level that flies level 1's waves mirrored left to right, and it carries a MapHalloween with an inactive light and a timeActive of 3. The fields I can't assign directly go through Set by name, which probably means they are private serialized fields. I create the effect and light objects inactive so the scripts are the ones that switch them on, and the tests see that rather than a default. Level2 needs its own empty Paths and Islands holders and an empty island list, like Level1 has, so the level code doesn't hit nulls.

For tests, the win-flow test should check that GameManager.dataLevelPlayer is 2 after the win and the wait. That proves the next level really loads, and the existing checks on the InGame state and the hidden CloudCover then cover level 2. A separate test for the no-network case of the video offer checks a different path. The dialog shows, NeedBackupPanel appears, and after the player confirms, the game ends. That test must always restore network reachability, even when it fails.